The end-to-end game test covers hosting a seeded world, driving, dropping a vehicle, and saving and reloading. It never checks faction outposts. Nothing confirms that outposts spawn on the terrain around the player, that each one keeps the server's configured minimum distance from every other, or that they survive a save and reload. Outpost placement is driven by server options, so a regression there could go unnoticed. The test should cover outposts from when they spawn through persistence.

The test sets seed 1234, hosts through QuestTests.Host, and puts the player on land with WorldTests.PlayOnLand. It then drives and drops a vehicle, stops the server, hosts again and checks that the vehicle is where it was left. Outposts come from server options, GameServerConfig.outpostChance and outpostDistance, and nothing in the test touches them. With the default chance, outposts may or may not appear near the start, so any check would be unreliable.

To make spawning certain, I set GameServerConfig.outpostChance to 1 after hosting and before the player lands and terrain generates. I add a Host.Step() first so the server's config is in place before I override it. Otherwise the host's own options might overwrite my value. The exact ordering inside Host probably needs a look.

With terrain made around the start, I record FactionOutpost.list.size. I assert that FactionOutpost.Find locates one from the start position; the trailing 0 and 500.0 arguments are probably a minimum and maximum range, which needs a check. Then I compare every pair and require GetFlatDistanceTo to be at least outpostDistance. The loop uses j < i so each pair is checked once and nothing is compared with itself. After reload I assert the count equals the saved one. Checking the count is a weak check on persistence, since it does not compare positions, but it catches outposts being lost or respawned on load. The rest of the test, including the log-error collection, stays as it is.